The Encrypt and Decrypt helpers in the Security class each copy their string parameter into a local variable that is used only once and adds nothing. This makes these short methods harder to read than they need to be. They should use their parameters directly. Behaviour must not change, because existing data encrypted by one must still round-trip through the other.

Decrypt copies prm_text_to_decrypt into sEncryptedString, and the only use of that local is the Convert.FromBase64String call. Encrypt does the same thing with sToEncrypt, which only feeds Encoding.ASCII.GetBytes. Strings in C# are immutable, so the copy is just a second name for the same reference. Nothing between the assignment and the use reassigns it. I will drop both locals and pass the parameters straight into those calls. The rest stays as it is: the cipher setup, the zero padding, CBC mode, the key and IV handling, and the stream code.

A null argument behaves the same either way. It reached FromBase64String or GetBytes through the alias before, and it reaches them directly now, so the exception is the same. The choice is between removing the aliases or renaming the parameters to shorter names. I prefer removing the aliases, because renaming would change the public signatures for named-argument callers. A test should pin down that Encrypt output for a fixed input is unchanged, and that Decrypt(Encrypt(s)) still gives s followed by the trailing zero padding characters.